The battle screen shows wrong numbers. The hold-on timer's seconds are only right when the game runs at 30 FPS. At any other frame rate the seconds drift and can pass 59, or they never get there. The remaining-tanks counter can also grow past the real number of live tanks, because the same tank may be counted more than once. Both displays need to match the battle state at any configured frame rate and however often a tank's entity updates. Clearing the battle UI must keep working afterwards.

In battleHoldOnTimeUpdate the holdOnTime value is in frames. Minutes are worked out against 60 * FPSCtrl.FPS, but seconds take the remainder and divide it by a fixed 30. At FPS 30 this works out the same, so 2745 frames still shows 01:31. At any other FPS, though, the remainder of one minute is divided by the wrong value. I will divide the seconds by FPSCtrl.FPS so both parts use the same unit. The existing check that only redraws when _minute or _second changes can stay as it is.

The remainder handler only counts a tank when tankPositonDic has no entry for its ID, but nothing in that branch ever adds one. Only the local player's tank gets a BattlePositionItemUICtrl instantiated, and even that is not stored. If the handler fires again for the same entity, which is probably common since it reacts to component changes, remainder goes up again. I want to record every counted ID, so that the ContainsKey guard actually works. For other players there is no UI object, so I will store null. That keeps the "already counted" meaning without creating position items that are not wanted.

Storing null means the clearing loop, which calls Destroy on kv.Value.gameObject for every entry, would throw. It needs a null check before destroying. Then it clears the dictionary and resets remainder as it does now. Tests should pin down three things. At a non-30 FPS, the seconds are correct and stay below 60. Firing the handler twice for one live tank raises remainder by one. Clearing with a mix of null and real entries does not throw and leaves the dictionary empty.